Raising a capped stat such as SHIELD before its paired maximum exists throws instead of working. Updating a stat that was never seeded, such as HEALTH, throws too. An attribute or cap the player doesn't hold yet should read as 0, so these updates go through cleanly.

In the player stats update, a capped attribute is clamped between 0 and playerAttributes[RespectiveAttribute(attributeType)]. That is a direct dictionary index, so a missing MAX_ entry throws. The attribute-changed event at the end indexes the same way, for both the attribute itself and its cap, so an attribute that was never seeded throws there as well. GetPlayerStat already treats missing entries as 0. The rule test shows ENERGY reading 0 before it is set. So I'll route the cap lookup and both event arguments through GetPlayerStat rather than adding separate key checks. The comments that say "throws" need to be rewritten to say "reads as 0".

In the rule test I want to pin down two things. Increasing SHIELD by 5 with no cap present should not throw, and it should read back as 5. Applying a non-increasing update of 5 to an unseeded HEALTH should also complete without an exception. A missing cap comes through as 0, which is below the new value. I still need to check that the clamp, or whatever bound the code actually applies, produces 5 in that case.